Several pages in the app name local views in ways that say nothing about their role, or that point at the wrong thing. Examples are a zoomable image called imgEqu, a language picker called selCitypicker and a month header image called mberDedLeftRmrk. Readers have to trace each variable to learn what it is. Rename these locals so the names describe their purpose, with no change in behaviour.

In this page the ZoomImage that shows either the tapped image's source or a picture loaded from a url is held in a local named imgEqu. The name is unclear and does not say that this is the zoomable full-size view. The local is used in several places: the source is set in both branches of the empty-url check, its layout bounds and flags are set, and it is added to the AbsoluteLayout before btn_back. I want a name that states its role, so I pick zoomImage, which matches the type and is easy to read next to img and btn_back. The same cleanup goes through other pages: a picker listing languages is named as a city picker, a login button image is called TeaImage, and there are vague names like cmpd and imgEvent. So I rename those in the same pass rather than adding comments that explain the old names.

This is a pure rename, so every reference has to change together, or the build fails. Since these are method locals, nothing outside the method can depend on them. The child order, the Uri handling and the layout values stay exactly as they are. No new test is needed. A build plus a quick look at the zoom page, with and without a url, should show the same behaviour as before.